Phone-number validation on user (and photographer) DTOs accepts input that merely contains a valid Iranian mobile number somewhere inside it, so strings with extra characters around the number pass. The whole value should have to be a mobile number, so junk can't be saved.

Today `phoneNumberRegex` is `((0?9)|(\+?989))\d{2}\W?\d{3}\W?\d{4}` with no anchors, and `IsMatch` searches for it anywhere in the string. So "abc09121234567xyz" passes, and so does a longer run of digits that happens to contain eleven valid ones. The comment says the pattern splits 09121234567 into 09, 12, 123, 4567 and lets one separator sit between groups. That intent stays, but nothing stops extra text before or after the number.

The fix I want is to wrap the pattern in `^…$` and keep its body. The alternative, calling `Regex.Match` and comparing the matched length, would only spread the logic around. Other patterns in this code, such as `personNameRegex2` and `telRegex`, already use anchors. The same unanchored pattern appears in the user edit DTO and in both photographer DTOs, so each needs the same change and a comment update. The update photographer `Validate` also never sets BadRequest, so I'll fix that there too.

Tests should cover these cases:
- 09121234567, +989121234567 and 0912-123-4567 all pass.
- Leading or trailing letters, extra digits, or surrounding spaces fail.
- Two separators in a row fail.